In the level HUD, the pause and continue buttons sit side by side and are always visible. Pausing gives no visible paused state, and continue can be pressed while the game is running. Pausing should bring up a paused overlay that holds the continue button, and continuing should hide it again.

Right now the scene builder adds "pause_btn" and "continue_btn" directly under level.HUD.root.transform, each wired straight to level.Pause and level.Continue. So both are always on screen and nothing changes visually when the game is paused. I want a container node under the HUD root, called "paused", that starts inactive and becomes the parent of the continue button. Pause then calls level.Pause and activates that node. Continue calls level.Continue and deactivates it.

I keep the show/hide in the button listeners rather than inside LevelManager. The node only exists in this scene setup, so the lambdas can capture it without adding a field to level. One thing still needs a look: any other path that resumes play, such as game over or win, may leave the overlay visible. A test should check three things. "paused" starts inactive. Pressing pause activates it. Pressing continue deactivates it and resumes play.